Boss Yao's state scripts name their FSM states through three different sources: an `EBYS` enum, `EnemyBossYaoStates` with unprefixed names, and `EnemyStateList` constants. The chase-land state should register and transition through the single unified boss state enum like every other state. That way IDs can't drift apart and transitions reach the intended handlers.

Right now `EBYS_ChaseLand` registers itself with `bossYao_.fsm_` under `(int)EBYS.ChaseLand`. Once it is close enough to `destPosition_` (distance below `closeToPointCheckDist_`), it snaps there and changes to `(int)EBYS.Chase`. Meanwhile, `EBYS_Hover` enters chase-land via `EnemyBossYaoStates.ChaseLand`, which is a separate enum. Unless the integer values happen to line up, the state Hover asks for and the state ChaseLand registered are not the same key. The sibling states are being moved onto `EnemyBossYaoStates` with `ES_`-prefixed members, and `EBYS_Chase` will register as `ES_Chase`. So this file should use `ES_ChaseLand` and `ES_Chase` too.

I'm not keeping `EBYS` as an alias or mapping between the enums. Two sources of IDs is exactly what makes this fragile. Every `AddState` and `ChangeState` across the boss scripts has to move together, including `EBYS_ChaseReturn`, which starts registering itself. The enum definition probably needs a look for duplicate values. A test should confirm that Hover → ChaseLand → Chase runs each state's fsmStart.